The test helpers drive input through their own private calls that press and release at raw world coordinates. The sound test clicks at the origin and only works because Sound_btn happens to sit there. The drag test repeats object positions by hand. The start program now reads commands such as click, press, move, release, drag and wait. The tests should drive input through that same language and aim at objects by name, so they exercise what a user types and stop breaking when layouts move.

Today WorldTest has its own input helpers. PointerAt maps a world point through Camera.main.WorldToScreenPoint. Press sets PointerHeld and steps one frame, and Release clears it and steps. Wait steps round(seconds / FrameTime) frames. The start program's command handling does the same work with its own Press, Release and Wait, but it targets names or "x,y" world points. Keeping both copies means the tests check logic the program doesn't use. So I'll give WorldTest a Run(params string[]) that feeds each line to the command runner. Wait will delegate to Commands.Wait, and I'll add a Position(name) helper for the start-screen tests. The old pointer helpers go away, and the sound and drag tests switch to "click Sound_btn", "drag notRegistered 0,0", "press box", "move 2,-1" and "release".

There are edge cases to watch. A move now walks about 10 pixels a frame and then holds half a second, so the old Wait(0.1f) after moving is no longer needed. Pressing box now lands on its centre rather than the old (1,1) point, so I need to confirm the expected end position of (3,0,-1) still holds. Dragging the unregistered object must leave calls empty and, probably, leave other at (-3,0,0). The runner catches errors and prints them instead of throwing. A mistyped name therefore won't stop a test by itself, and only the assertions that follow will catch it.